The synchronization command still refers to platform and sync-mode values by names that the rest of the code no longer uses, so it is out of step with the shared enums and probably does not build. The command should name each product's platform, and the "unknown" sync mode, the same way the other code does. Then the progress window shows the right platform, and an unset mode is still reported as a failure.

Before showing the progress window, the command picks a platform from the upper-cased product name. GARVINIX, and the default, give ArchitecturalDesktop. HSBONREVIT gives Revit, HSBPRODUCTIONCONTROLLER gives BlockPublisher and HSBVIEW gives StandardAloneApp. The result goes to ShowProcessRunning. Later the command checks for SyncMode.Undefined and reports "The synchronization mode is unknown." The helper GetPlatformType in the applications code, and the synchronization helper, use the short members of garviNix.cysaRel.PlatformType (ACA, RVT, MAK, VIE, ANY) and SyncMode.Unknown. This command should use the same names. The new icon lookup builds the file name from platformType.ToString() plus ".ico", so the member name is also what finds the icon.

I could call GetPlatformType instead of keeping this prefix chain. But it returns ANY for an unmatched name, while this command falls back to ACA, and it uses a different product test than the StartsWith checks here. So I keep the local mapping and only rename: ACA, RVT, MAK, VIE, with ACA still the default. I also compare against SyncMode.Unknown, which is the empty-mode case the synchronization helper already uses. The rest of the project still needs a look for leftover old names. A test should check that each of the four prefixes gives its platform, that any other name gives ACA, and that an Unknown sync mode gives the failure message.